The main scene's view handling identifies the lobby, fish room, temple, dinner room, estimate/event room and event view by bare integers 1 to 6. These numbers are scattered across switches, if-chains and calls in every part of the _SceneMain class, so nobody can tell at a glance which room a branch is for, and a slip of one number silently runs the wrong room's logic. I want every view check and view switch in the scene to say which view it means by name, with the game behaving exactly as it does now.

Right now _SceneMain keeps its current view in iView_Current and the previous one in iLastView, both plain ints. Every place that branches on them uses literals: 1 for the lobby, 2 for the fish room, 3 for the temple, 4 for the dinner room, 5 for the estimate room, and 6 for an event view that SetCurrentView folds into 2. The meaning lives only in nearby comments and in which room object a branch touches, such as FishRoom or TempleRoom. This affects the floor-stance up and down switches, SetCoverImg, SetCurrentView's hide-and-show logic, the room title and icon switch, SetImgArrow, the per-frame update switch and the slot-full tutorial condition, plus the same patterns in the other partial files.

I'll introduce one named constant per view, iView_Lobby through iView_Event, and swap every literal that means a view for its name. They have to be const int and not static readonly, because most uses are case labels, and C# only accepts compile-time constants there. A C# enum would be tidier in theory, but iView_Current, iLastView, GetCurrentView() and SetCurrentView(int) are all ints, and changing the type would spread casts through every partial file and any callers. Named int constants keep the signatures and stored values the same and still make the code readable.

Values have to match the current literals exactly, 1 through 6. Some checks depend on order, not just equality. The tutorial trigger in SetCurrentView tests iLastView > 1, and the quest-button rule tests iView_Current > 1 to mean "any room, not the lobby". These become comparisons against iView_Lobby, which only stay correct while the lobby is the lowest view number. The Event-to-Fish remap also has to stay in place: Current == iView_Event becomes iView_Fish, so view 6 still never gets a layout of its own. Not every 1 in the file is a view, though. FloorStance = 1, FloorStance_Max == 1 and the tutorial flag values are separate concepts and stay numeric. I'll only replace literals compared against iView_Current, iLastView, GetCurrentView(), the _type passed to SetCoverImg, or passed to SetCurrentView.

The inverted temple behaviour needs care. An up request calls FloorStanceDown_Temple and a down request calls FloorStanceUp_Temple, and SetImgArrow's two switches flip the arrows for the temple to match. Renaming the case labels must not shuffle any case bodies, so I'll change only the labels. Some comments still talk about "view 6", "views 2 and 3" or "views 2, 3 and 4". They stay accurate because the values don't change, though later they could refer to the names.

Besides this file, the same substitution belongs in the other _SceneMain partials. That covers the UI-group show/hide switches, the storage and member upgrade handlers, the feel display switch, the room repair popup, and the startup code that calls SetCurrentView(1) and then SetCurrentView(5) when an event slot is set. The constants should be declared once in the partial class so every file shares them. Other callers that pass a view number into _SceneMain, such as button handlers or other scenes, still need a look. Anything outside the class would have to qualify the names or keep its literal.

This should change no behaviour, and the compiler checks much of it, since a misspelled name or a non-const declaration fails at the case labels. What a test or manual pass should confirm is that each view works as before. Entering the lobby from a room still fires quest-icon tutorial 100001 when that tutorial is unseen and no popup is open. Event slot startup lands in the estimate view. View 6 still shows the fish layout. The temple's floor-stance directions and arrows stay inverted. Cover images, room icons and per-frame bars still match each room.